When the RSA public key resource is absent, merely touching the V2 licence type throws a type-initialization error. This takes down licence handling as a whole. Instead, a missing key should mean that no V2 licence is built, and everything else should keep working.

Today the static constructor of V2Licensing always creates an RSACryptoServiceProvider and passes Properties.Resources.rsa_public_key to FromXmlString. If that resource is null, the constructor throws. Every later use of the class then fails with a TypeInitializationException, not just the V2 path. I want to keep the constructor and guard it: with no key, it returns early and leaves _rsa null. The code that checks the hash then treats a null _rsa the same as a failed check and returns before any licence is built. The outcome matches the existing rejection path. V4Licensing gets the same treatment for its two EC keys.

I also add a Features alias for Common.Licensing.License.Features. This is probably needed because that name is ambiguous in this file; I should confirm it compiles cleanly. A test should load V2Licensing with the key resource absent. It should confirm the type initializes and that no licence comes out.